The markers file no longer builds cleanly now that the image resource lookup returns a more general image type, and it still pulls in namespaces and assemblies it no longer needs. Clicking a marker image can also run two click handlers at once, the marker's own handler and the general one. The markers should load their event and delay-clock images, drop the stale references, and react to one handler per click.

The lazy `_eventImage` and `_delayClockImage` getters assign the result of `BroadcastResourceManager.GetImageResource` straight into their backing fields. The resource manager probably now returns a broader type than `BitmapSource`, so these assignments no longer compile. I keep the fields typed as `BitmapSource` and convert with `as BitmapSource`, which is the least disruptive choice for existing callers. If a resource ever comes back as some other kind of image, the conversion yields null. The getter would then retry on the next access and return null, so callers that draw these images still need a look for null handling. The usings for `AE.ClrAdapter.Interfaces`, `JalvaDor.PanelsCanvas`, `RaloAECLR` and `JalvaDor.Settings` are not needed here, and I drop them to loosen the file's ties to those projects. A similar cleanup is happening in the commands code.

When the image is built, the first branch attaches the general `MouseClick` handler. A second, independent `if` then also attaches `marker.MouseClick` whenever the marker has one, so a single press can run both. I turn the second check into an `else if` so only one handler is wired, with the first branch taking priority. A test should cover two cases. When the first condition holds, clicking runs only the general handler. When it does not hold and the marker has its own `MouseClick`, only that handler runs. Tests should also check that both images load as non-null bitmaps.